The hand-written serializer code no longer builds against the protobuf library the project references. Every spot that names the varint wire type uses a member name that the library's WireType enum does not offer, so the MnMSerializer partials fail to compile. This hits the writers for ints and bools and the readers for packed int lists. I want these files to compile again with no change to what goes on the wire. Saved data and server payloads must still decode, and objects must still encode to the same bytes as before. Otherwise the client cannot ship.

This part of MnMSerializer hand-writes its protobuf encoding through ProtoWriter and ProtoReader. For the int fields (HordeCounter, MaxActiveCharacters, HordeLevel, Difficulty and the one at field 1), it writes a field header with WireType.Varint and then WriteInt32, but only when the value differs from default. The bools HasCompleted, HasStarted and RewardsAllocated follow the same pattern with WriteBoolean and are written only when true. On the read side, two list fields handle the packed form. When reader.WireType is String, the code opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, reader), adding ReadInt32 results until the block ends.

The problem is the name. The protobuf library this project compiles against probably spells that enum member Variant, not Varint. Every reference to WireType.Varint is therefore an unresolved member, and the build stops. The same spelling is used in the other MnMSerializer partials, including Region, the mission progress and currency writers, and the KeyValuePair and enum helpers. This is one mismatch repeated across the serializer, not a local mistake.

I could make the code independent of the member name, for example by casting the raw wire-type number or by defining a local constant for it. I'm not doing that. It hides intent in a file where every other wire type (String, Fixed32) is written by name, and a magic number in a field header is easy to get wrong later. WireType belongs to the library, so I can't add an alias member to it either. The cleanest fix is to use the name the library actually exposes: WireType.Variant in every WriteFieldHeader and HasSubValue call that currently says Varint.

The encoding must stay exactly as it is. The rename refers to the same wire type, probably the standard varint type. Field numbers, the default-skipping conditions, the true-only bool writes and the packed-versus-repeated handling are all left as they are. The String check that decides whether a list arrives packed is not touched. Fixed32 uses, such as the float value in the KeyValuePair writer, are not touched either. I should confirm that nothing else in these files refers to Varint, for example an inline comment or a Read switch, so the build does not fail a second time somewhere less obvious.

Beyond this file, the same rename has to land in every MnMSerializer partial at once. A half-done set still fails to compile. A project-wide search for WireType.Varint, both the short form and the fully qualified global::ProtoBuf form, is the way to be sure nothing is missed. I also want to check how each partial brings in the ProtoBuf namespaces. If one of them doesn't resolve WireType the same way as the others, the rename alone won't be enough there.

A test should do a byte-level round trip on a few representative objects. For an object with HordeCounter set, the header byte for field 2 should match the varint wire type, and decoding the bytes should give back the same values. For a list field, feeding the reader both a packed block and the repeated unpacked form should produce identical lists. Default values and false bools should produce no bytes for their fields. Above all, the encoded bytes should match fixtures captured before the rename, which shows the on-the-wire format did not move.